The social job tests stop short in two places. In the friends panel we never check the invitation tab, so nothing confirms that it shows the rewards from invite_conf_client. Those are the invitee's gift, the tier lists for invites, and the tier lists for messenger invites. In the guild battle bidding window, we check the battle row but never the bids that the server sends back for the selected battle. The tests should cover both, so that a break in either reward display or in bid listing is caught.

Right now the friends test works through energy giving. It ends by checking that bob's give button turns off after the GiveState notice, then it closes friends_panel. It never opens the invitation tab. Our test config for invite_conf_client probably gives the invitee the jade, sheet 2302, the invite tiers a potion, sheet 2, and the messenger tiers the ruby, sheet 2301. I want one assertion that reads the sheet ID from the UIGameItemEx2 at each spot and compares the three IDs in order. To get there I click rAnchor/Tab1 and then Anchor/invitation/Tab0. The spots are gift/reward/it0, the ready tier list, and the kakao tier list. Both tier lists share the same deep path down to lv1/it1/it, so I build that path once. Checking only the first row's item keeps the test from depending on how many tiers there are.

The bidding helper currently checks that row it1 is active and that its label contains "North", and then it returns the row. The comment I'm adding says that selecting the battle asks for its bids. So I answer MSG_ApplyRank_Response with a PBMsgApplyRankResponse for battle 77. It carries one PBIMBattleApply for guild 9, "Wolves", with an apply of 300. Then I assert that the first row of List1 shows "Wolves" in its l1 UILabel. The battle_id has to match the battle the helper has already set up, or the panel might ignore the answer.

Both checks go in before the existing exits, so callers of the helper still get the same row back. The checks pin down content, not just visibility: the exact sheet IDs and the guild name. This fits the other job tests, which now check rendered item sheets and labels more closely.